The form designer's z-order commands and the overlay window call Win32 and compare hit results using bare numbers. The 3u passed to GetWindow and SetWindowPos means different things in each call, and ExStyle is set with 0x20. The zero checks are written as new IntPtr(0) or as casts to int. Readers must lean on comments to decode these numbers. The code should state its intent directly, without any change in behaviour.

In the bring-to-top command, execute asks GetWindow for the window just above the control using 3u, which stands for GW_HWNDPREV. It stores the result in handleBefore and treats new System.IntPtr(0) as "already on top". unExecute calls SetWindowPos with 3u, but there it means SWP_NOSIZE | SWP_NOMOVE. The same literal carries two unrelated meanings a few lines apart, and only comments tell them apart. I'll use named constants on Win32Api: GW_HWNDPREV for GetWindow, and SWP_NOSIZE | SWP_NOMOVE combined for SetWindowPos. I'll also compare against IntPtr.Zero, which is the idiomatic zero handle, and trim the comments now that the names explain themselves. Their values must match the literals exactly so that behaviour stays identical. isCanceled and both zero checks keep their meaning.

The send-to-back command has the same two calls and gets the same treatment. It has no zero check, and I leave that as is. Elsewhere, the overlay's CreateParams ORs in 0x20, which I'll spell as a WS_EX_TRANSPARENT constant. The hit-test code compares HitResult against 0 or casts it to int; those comparisons should use HitResult.None_Value instead, which I need to confirm is the zero member. A test should check that each constant equals its former literal. It should also check that bring-to-top on an already-top control leaves undo a no-op, and that undo restores the earlier z-order without moving or resizing the control.